The quest reward code in GameManager stores the completed quest in a local variable named `tempeggsega`, in both the weekly and monthly branches. The name is meaningless and makes the reward-claiming logic harder to read and review. Please give it a clear name that says what it holds. Behaviour must not change: the same reward is paid, and the same quest is removed and counted as completed.

In both loops, the code matches the entry in `PlayerWeeklyQuest` or `PlayerMonthlyQuest` by `uid`. It then copies that entry's `gameQuest` into a local and passes its `reward` to `AddSubPlayerCashValue`. Only after that does it call `RemoveAt(i)` and increment `CompletedWeeklyQuests` or `CompletedMonthlyQuests`. The local's name, `tempeggsega`, gives no hint of its purpose. I'm renaming it to `quest` in both branches, since it holds the game quest whose reward is being claimed. The name is scoped to each `if` block, so the two branches can share it without a clash.

This is purely a rename. I'm not restructuring the loops, merging the duplicated weekly and monthly logic, or caching the result of `GetCurrentPlayerData()`. Each of those could change behaviour, for example the fact that the loop keeps iterating after a `RemoveAt`, and that deserves separate attention. The existing comment about removing the quest only after reading its reward still holds and stays as it is. Nothing outside these blocks refers to the local, so no other code needs to change. A test, if one is added, should confirm that claiming a weekly or monthly quest by uid still adds its reward to cash, removes that quest from the list, and increments the matching completed counter.